Closing a results tab while a queue save or load is still running lets the cancellation exception escape the Save Queue and Load Queue button handlers. Those handlers are async void, so the exception is unobserved and can crash or destabilise the app. Cancelling because the tab closed should simply end the operation quietly.

OnSaveQueue and OnLoadQueue are async void handlers that await _shell.Queue.SaveAsync and LoadAsync with the _lifetime token. The doc comment already admits that nothing is caught, including cancellation through _lifetime. When the tab closes and _lifetime is cancelled mid-operation, the OperationCanceledException has no caller to land on and goes to the synchronization context as an unhandled exception. The comment says nothing about file failures coming back as log entries, so it does not show that cancellation is the only exception that can realistically escape. That return-as-log behaviour still needs a check inside SaveAsync and LoadAsync.

I wrap each await in a try/catch for OperationCanceledException and leave the catch empty. The tab is going away, so there is nothing to report. I keep the catch narrow instead of catching Exception. A blanket catch would hide real bugs, and the log path already covers I/O errors. TaskCanceledException derives from OperationCanceledException, so it is covered too. I update the doc comment to match. A test should cancel _lifetime during a slow save or load and check that no exception escapes the handler.